In the boombox start-music patch, the local holding the plugin's music clip queue is called `boombox`. That reads as if it were the boombox instance, not a queue of clips. It should get a name that says what it holds, so the rotation logic is easier to follow. Behaviour must not change.

When music starts, the patch takes `JumpScreamPlugin.MusicBoxClips` and stores it in a local named `boombox`. It dequeues a clip and enqueues it again at the back. It then copies the whole queue into `__instance.musicAudios` and sets the rotated clip as `boomboxAudio.clip`. Because `__instance` is itself the boombox and `boomboxAudio` sits right next to this code, the name `boombox` makes the queue look like the boombox object, which is confusing. I am renaming the local to `musicBoxClips` so it matches the source property. The rename is consistent with the similar clean-ups of `audioTrigger`, `trigger`, `Next` and `newScrap` in other files.

This is a pure rename. The dequeue and enqueue order, the array copy and the pitch setting all stay exactly as they are. The queue is still shared through the plugin, so each start still moves on to the next track. Every use of the local has to be updated. A test should confirm that successive starts cycle through the clips in order and that `musicAudios` holds the rotated queue.